When a catalogue field update's commit fails, the user sees an error, but the update method still reports success. The failed commit should make the method return false so callers know it failed. Separately, child object handles opened during a child lookup are never released and should be freed.

In the catalogue update path, each field is written, logged, and then committed with ObjPBCommitCatalogueData. When commitCode is non-zero, the code logs a warning and reports a user error message. It then carries on, and the comment itself says the method can still return true. A caller therefore cannot tell that the data was never committed. The fix is to return false as soon as a commit fails. The surrounding finally block still runs, so its cleanup of the catalogue handle is probably unaffected. I prefer returning immediately over setting a flag and continuing the loop, because later fields committing against a catalogue that already failed does not help anyone.

In the child lookup loop, hChild is obtained for each child and never released. I free it with ObjectiveHelper.FreeObjectHandle at the end of each iteration, after its id has been compared.

The sibling implementation needs the same two fixes, and its subtype query needs its result captured. A test should check that a failed commit makes the method return false.